In ImageLog, the intermediate Mat that holds the Gaussian-blurred grayscale image is named openBlur. That name suggests a morphological opening, which the method never performs, so it misleads anyone reading or maintaining the edge-detection code. The variable should get a name that says what it holds. Behaviour must stay exactly the same.

ImageLog converts src to grayscale into gray. It runs Cv2.GaussianBlur with a 3×3 kernel from gray into openBlur. It then applies Cv2.Laplacian from openBlur into dst as CV_16S, and ConvertScaleAbs folds the result back to 8 bits. The "open" prefix is the problem. In OpenCV terms it reads like MorphologyEx with an opening, but only a Gaussian blur ever writes to this buffer. A reader could go looking for a morphology step that does not exist, or think one was dropped. I'm renaming it to blurred, which says what the Mat holds and matches the "高斯模糊，去噪" comment above the call.

The rename has to cover every use: the using declaration, the GaussianBlur output, the Laplacian input and the Dispose call in the finally block. It is a local name, so nothing outside the method should be affected, though a quick search for stray references is cheap. I'm leaving the double disposal (using plus the explicit Dispose) and the GC.Collect call alone, since this is purely a naming change. No new test is needed. Any existing check that ImageLog's output is unchanged for a sample image should still pass.